The add-in's code carries clutter that makes compiler warnings noisy. Several catch blocks declare an exception variable they never use, and the HTTP response handling reads the body through a throwaway temporary. In one place it also creates a serializer that is never used. The goal is tidier code and a build without those unused-variable warnings. Nothing should change at run time: the same responses are read, logged and parsed, and the same failures are swallowed.

There are two catch blocks that name the exception `err` but never read it. One wraps `Decrypt(PARAM_API_KEY)` in the constructor. The other sits around parsing the reply in the hint/password flow, where the handler resets the textboxes and unchecks the option. The compiler flags both as unused variables. Dropping the name and catching plain `Exception` keeps the exact behaviour, since everything is still caught and ignored or handled the same way. I prefer this to adding logging, which would change what the code does.

The response-reading pattern appears in three methods: `var responseReader = response.Content.ReadAsStringAsync();` followed by `responseReader.Result`. The temporary adds nothing, so I chain `.Result` directly onto the call. That still blocks on the task exactly as before, so I am not changing the sync-over-async behaviour in this pass. Going fully async would mean reworking the callers and the UI thread handling, which is beyond a cleanup.

In the third method, a `JavaScriptSerializer oJS` is created right after reading the string. The code that follows appears to work with `dynamic responseObj` instead, so `oJS` is probably dead. I still need to check the rest of that try block before removing it, or the build will break. The method near line 774 does use `oJS` to deserialize into a dictionary, so that one stays. To verify, I'll confirm the project builds without these warnings. I'll also check that the logged response text and the failure path for a malformed reply behave as before. The indentation in that third method is uneven, but I'll leave it alone.